In the hunting movement coroutine, the local variable called `moveRate` holds seconds per unit of distance, which is a delay, not a rate. That name invites misreading, for example scaling it the wrong way when tuning speed. Rename it so the name matches what the value means, with no change in behaviour.

The hunt loop computes `1 / (HuntSpeed * speedRate)` and stores it as `moveRate`. The comment right above it already says this is seconds per unit of distance: 0.4 s per straight step at speed rate 1. The value is yielded in two places. Once it is multiplied by `Point2.Distance45` between `Pos` and the next path node, as the wait before stepping. Once it is yielded on its own, as the pause before finding the next node. In both places it acts as a time delay. Calling it a rate is backwards, because a bigger "rate" here means slower movement, and that could mislead whoever tunes `HuntSpeed` next.

I'm renaming it to `moveDelay`. I'm not inverting the value to fit the old name, because both yields want a duration, so keeping seconds and fixing the name is the smaller, clearer edit. The variable is local to this coroutine, so only its declaration and the two yield sites change. Nothing outside depends on it. A test only needs to confirm that the yielded durations stay the same.